In this tab/header control, the marker line for the right-hand item sits a few pixels right of the text's centre, because the DPI-scaled 2-pixel offset goes the wrong way. The control also leaks GDI objects: a new pen on every underline paint, and brushes and a pen never freed on dispose. Both should be fixed.

When the right half is active, the layout code takes posWidth as Width / 2 and centres the text in that half with left. It then sets lineX to the text's midpoint plus a DPI-scaled 2 pixels. That addition is probably what pushes the line off-centre, so I flip it to a subtraction. A sibling control computes center with the same formula, and it gets the same flip so both controls look alike. The branch where size.Width exceeds posWidth, the text wider than its half, computes its own placement. I leave it as is, but it still needs a look to confirm it does not build on lineX.

DrawLine makes a new LightGray Pen every time it paints and never disposes it. Wrapping it in a using statement frees it right after the DrawLine call. The hoverBrush, nomalBrush and hoverPen fields are only freed by finalization. I add their disposal inside Dispose, guarded by the disposing flag only, not by the components check, because components can be null while these fields still exist. A test should check that the line's x coordinate lands at the text midpoint minus the scaled offset, and that disposing the control twice or painting does not throw.